The report binding objects spell out null with explicit casts such as (Nullable<DateTime>)null in their getters. The casts are redundant noise that clutters the code and draws analyzer hints. They should go, and every getter must behave exactly as it does today.

In this file, the DateDebut and DateFinValidite getters return null when AssociationEtablissementOrganismeHistoriqueInstance is null. Otherwise they return the result of ToNullableDateTime(). That other branch probably already has type DateTime?, so a bare null converts to it and the cast adds nothing. Dropping it keeps the meaning: a missing record still reads as an empty date, and the setters stay as they are. I keep the ternary rather than a null-conditional form, because the comment about a missing record yielding null stays accurate and the edit stays minimal.

The same cleanup is due in the sibling binding objects. Where the non-null branch is a plain Guid, as with IdOrganisme, the bare null probably relies on target-typed conditionals. I still need to confirm the project's language version for that. The checks should pin that a null instance still gives null, that a present one gives the converted date, and that everything compiles.